When the server sends no reward list, the popup queue in PopupControlMgr hangs on the return gift bag (case 10) and the new-player welfare (case 11). It is marked as open, so the queue waits for a close that never comes. Instead it should behave like the activity gift does.

In cases 10 and 11 of the popup switch, IsOpening is set to true before the code checks Game.PayMsg.ReturnRewardInfoList. If that list is null, no ReturnToTheReward panel opens. IsOpening still stays true, so the queue waits on OverCallNext, which only a closing panel would probably trigger. The existing comment already admits this. The result is that every later popup is stuck behind a panel that does not exist.

The smallest fix is to set IsOpening only inside the null check, right before OpenRewardPanel, for both cases. With no list, IsOpening stays false and the entry remains at the head of the queue. That matches the activity gift, according to the comment I'm writing. I'm not popping the entry or skipping ahead, because I want to keep the existing convention. Whether the manager re-tries that head entry later without looping still needs a look in the dispatch code. A test should check that IsOpening stays false when ReturnRewardInfoList is null and becomes true when it is present, for both case 10 and case 11.